The griddle line-validation and cell-painting code checks for unpainted cells against a bare literal 0, while other gameplay code uses raw 3s for the star count and a raw 0.04 for animation delays. These magic numbers hide what they mean and drift apart easily. Each value should be given a name and used consistently.

In GriddleValidationPC, the two loops that count runs of blocks from the front and from the back of a line move `counter` forward whenever `fGetPaint(i) != 0`. The 0 there means "this cell is not painted". That meaning is stated nowhere. If the encoding of paint states ever shifts, this code silently miscounts. GriddleCellController makes the same check with `typeCell == 0`. I'll compare against the named `Griddle.notPaint` value in every place. The value stays 0, so behaviour should not change.

The same cleanup applies to the literal 3 for stars. It appears in the StarSprite array sizes in GriddleSaveLevel and GUI_Map_Level, in the trophy check and its increments, and in Finish. It becomes `LVL.StarsCount`, and the 0.04 delay in the money animation becomes `Const.timeStep`. A quick test should confirm that run counts for a known line match before and after the change. I still need to search for any other place that compares paint state against a raw 0.